Room connection directions are now called Top and Bottom instead of Up and Down. The room grid should follow suit. Its rows should also count upward, so a room's Top neighbour sits one row higher and its Bottom neighbour one row lower. Vertical neighbour lookups then agree with how rooms are placed on screen.

CreateDeltaPerconnectionDirection fills s_RowDeltaPerConnectionDirection, indexed by the integer value of each App.ConnectionDirection. At the moment Up gives -1 and Down gives +1, so rows grow downward like a text grid. The enum's vertical members are being renamed to Top and Bottom, so this table no longer compiles as written. I also want the row axis to grow upward, which probably matches the world Y axis. So I map Top to +1 and Bottom to -1 rather than renaming the members and keeping the old signs. The column table, with Left at -1, stays as it is. A lookup table is simpler than a switch in GetRowDelta, and it keeps the existing shape.

The neighbour lookup already has a known pitfall. A room that is not in the grid reports (-1, -1), and adding a delta can land on a real cell. With the new signs, (0, -1) plus Top gives (0, 0), so that comment needs updating. Anything that turns a row index into a world position, or that depends on row 0 being the top, still needs a check. So does every other use of the old Up/Down names. A test should check the Top, Bottom and Left delta values and that a room's Top neighbour is the room one row higher.